The converter only works on Windows. Its search paths hard-code backslash separators, and the licence file location is turned into a URI by prefixing "file:". On Linux or macOS the tool cannot find or open its files. It should locate them on any OS, with Windows behaviour unchanged.

Today the code builds its search paths as converterPath plus "\\..\\..\\" and "\\..\\..\\..\\SIP\\". On Unix the backslash is not a separator, so those candidates never resolve. The licence URI is made by prepending "file:" to licenseFileName. That string form is probably only well-defined for Windows-style paths; on Unix an absolute path such as /opt/x is likely handled more predictably by passing it straight to new Uri. Other files in the tool are getting the same treatment, replacing backslash concatenation with Path.Combine. Here I do the same rather than swapping in Path.DirectorySeparatorChar by hand, so separators are never doubled or missing.

There are two edge cases. First, Path.Combine yields no trailing separator, unlike the old strings. Any later code in the foreach that appends a file name by plain concatenation needs a look and may need Path.Combine too. Second, new Uri throws on a relative path, so I should check that licenseFileName is always absolute by this point. A test should pin down that the licence file is found under the combined directories on a non-Windows runner, and still found on Windows.